The workshop places class still points every query at a table called posti_interventi_officina. The database names that table posti_intervento_officina, which matches the singular naming the schema is moving to (the workshop intervention kinds table is tipi_intervento_officina, and materiale columns are now snake_case). Because the names no longer match, loading the list, getting the next id, inserting, editing, deleting and restoring places probably all fail at the database. The class needs to use the table's real name again so the workshop place grids and frmRipristina work, and its summary comment should name the right table.

Today PostiInterventiOfficina uses the literal table name posti_interventi_officina everywhere. That covers the select in CaricaPostiInterventi, the name passed to ProssimoId in getMaxId, the insert in InserisciPosto, the update in ModificaPosto, and the attivo update in ImpostaAttivo, which the delete and restore paths probably go through. The summary comment names the same table. With the table now called posti_intervento_officina, each of these statements points at a table that probably no longer exists, so the whole class stops working.

The name is hard-coded in several separate places. One option is to pull it into a shared constant so a future rename is a single edit. But the sibling classes, such as TipiInterventiOfficina, SistemiOfficina and RepartiOfficina, all write the name inline and keep their summaries in the same wording. Keeping this class in line with them matters more here, so I will fix each literal in place and leave the SQL, the parameters and the reload calls as they are. The column names id, descrizione and attivo stay the same. Every write still ends with CaricaPostiInterventi, so the lists stay in step with the table.

The risk is a missed spot. If even one occurrence keeps the old name, the failure shows up only on that path, for example restore in frmRipristina, or getMaxId through ProssimoId, and everything else looks fine. I will search for posti_interventi_officina across the project: other forms, reports or raw SQL may still use it and need a look. I will do the same for tipi_interventi_officina, which is getting the same rename in TipiInterventiOfficina. The summary comment also gets rewrapped to fit the new name, matching how the sibling summaries are being rewrapped.

A test against a database with the renamed table should load the places and check that active and inactive rows are split correctly. It should also insert a place using getMaxId, rename it, deactivate it and restore it, checking after each step that the reloaded lists reflect the change. A plain search with no remaining hits for the old table name is a useful check alongside that.